The communication form's code is harder to read than it should be. In the frame receive handler, the CRC variables have names like crc_long, crc_int and crc_short that suggest the wrong types and hide their roles. One is the CRC computed over the frame, and the others are the checksum received with it. Some IP-string handling also goes through single-use temporaries. The code should state plainly what it compares, so that later maintenance of the protocol is less error-prone. Behaviour must not change.

In recieveDataHandle I compute crc16 over the first buf[5] + 6 bytes and store the result in crc_long, which is a ushort despite its name. I then assemble the received checksum little-endian from bytes buf[5] + 6 and buf[5] + 7 into an int called crc_int, cast it to a ushort called crc_short, and drop the frame if the two differ. The names describe neither the storage types nor the meaning. I rename them to ccitt_crc16 for the computed value, receivedCcittCrc for the int and receivedCcittCrc16 for the cast. The "ccitt" label assumes that crc16 implements the CCITT variant, which I should confirm against its body before I settle on it. I keep the two-step int-then-ushort conversion rather than collapsing it, so the comparison stays exactly as it is, including the earlier length guard of len < buf[5] + 8.

Elsewhere in the file, tempIpStr and ip_str exist only to be split on '.'. I inline them into the Split calls, and the ip.Length checks after them stay unchanged. This matches the cleanup in sibling forms, where chains of temporary TreeNode variables become single expressions and the literal 16 gives way to named constants. Nothing outside this file depends on these locals. There is no new behaviour to test. I should check that a valid frame is still accepted, that a frame with one corrupted checksum byte is still rejected, and that a device-info read still parses the IP address.